The screen-sizing scripts, including the background sizer's Update, are hard to read. Locals have names like num, num2, vector and b, and casts such as (float)Screen.width are cluttered and redundant. I want meaningful names that show what each value is, such as the aspect ratio and its inverse, and the landscape and portrait scales, so the layout maths can be maintained. Behaviour must stay exactly the same.

Today Update sets num to 1.665625 and num2 to its reciprocal, 0.60037524. It builds one Vector3 for landscape, taking each axis as the larger of the screen size and the aspect-derived size, and one with width and height swapped for the 90-degree portrait rotation. It then picks between them with Screen.height <= Screen.width, so a square screen counts as landscape, and scales the result by thisroot.pixelSizeAdjustment. The comments already explain this, but the names fight them. I'll rename num to aspect, num2 to inverseAspect, vector to landscapeScale and b to portraitScale. The explicit float casts on Screen.width and Screen.height can go: in each Mathf.Max call the other argument is already a float, so the int converts implicitly and the same overload is chosen.

This is purely a rename. I'll leave the constants, the <= comparison and the rotation selection untouched. Rather than adding helpers or a shared aspect constant, I'll apply the same rename-only treatment to the sibling sizing scripts. A check should confirm that localScale and localRotation come out the same for landscape, portrait and square screen sizes as before.